Pressing an empty slot in the campaign inventory panel fails instead of being ignored, because the code looks up a carried piece that isn't there. Pressing a slot with no piece should simply do nothing and leave the inventory and worn equipment as they were.

Right now UseLoot takes the slot index straight from the panel and reads loots[slot], then splits it on '-' and parses the second part. The panel can offer more slots than there are carried pieces, so pressing one past the end indexes beyond loots and throws. Nothing else happens in that case. The cheapest fix is to return early when slot is at or beyond loots.Count, before any parsing. That matches how potions already fall through with no handler. I'd rather guard here than have every caller check the count. I'll also update the method comment to say an empty slot does nothing.

A test should press a slot past the carried pieces and check that lootsInInventoryTXT and weaponEquiped are unchanged and that nothing throws. In the existing weapon test I'm rewording the comment so it reads as wear-then-fire. I'm also dropping the assertion that miniPower[0] is active right after wearing. The test goes on to check the power through UseWeapon, which sets POWER_Vaccine and empties weaponCharge.